Folders returned by the folder-listing call come back with their project and parent-folder IDs mixed up. The ID read from the folder's relationship data lands in ProjectId. The parent ID the caller passes in lands in ParentFolderId. Anything that navigates upward, or groups folders by project, then gets the wrong identifiers. Each Folder2 should carry the correct parent folder and project IDs.

The projection that builds each Folder2 reads an "id" from a relationship path inside the folder's JSON and stores it in ProjectId. It stores the caller's parentId argument in ParentFolderId. Those two are crossed. The relationship-derived ID belongs in ParentFolderId. The parentId passed down by the caller goes in ProjectId, which is how this listing is probably invoked. The fix is to swap the two assignments in the initializer. Every other field stays as it is, with each value still read from the same path.

I could instead rename the method parameter or change what callers pass. That would ripple outward, so correcting the mapping at the point of construction is the smaller move. A hub parser nearby has the same crossed-field pattern, and the path strings elsewhere now use slash separators, so those spots are being straightened out too. I still need to check whether any caller worked around the old mix-up by reading ProjectId as the parent. If so, that caller has to flip back. A test should feed a folder payload with a known parent relationship ID plus a distinct parentId argument, then assert that ParentFolderId and ProjectId each hold the expected value.